In the formula-normalising routines of MathMethodsBasic, each time a number follows "/" or "*" it is read twice: once to build the output, and again just to work out how far to advance the index. This happens for an operator followed by a number, for a variable divided by a number (x/2), and for a parenthesised group divided by a number. The results should stay exactly the same, but each number should be read only once, so the parsing code is easier to follow and less redundant.

In three places the parser calls ReadNumber(Fm, pos) once to append the number to the result, or to pass it to Mlt as "1/" plus the number. It then calls ReadNumber again with the same arguments and uses only .Length to move I or Finish forward. The first place is the "/" or "*" branch. The second is the variable-then-slash case that turns x/2 into 1/2x. The third is the factor-before-parenthesis case where the closing bracket is followed by "/". Because the two calls get identical arguments and Fm does not change in between, they probably return the same string. The second call is wasted work, and it also makes a reader check that the two calls really match. I'll store the result once in a local, Num in the operator branch and Denominator in the other two, and use it both for the text and for the length. In the x/2 branch I'll also write the advance as I += instead of I = I + to match the other sites.

This changes no behaviour, provided ReadNumber depends only on its arguments. I still need to confirm it has no side effects. Edge cases to keep working: ReadNumber returning an empty string, where the index then moves past just the operator; a "*" followed directly by "("; and an index at the end of Fm. Tests should pin these cases down: "2*3", "a/2" becoming "1/2a", a parenthesised group followed by "/4", and an operator at the end of the string. The output should be identical before and after.